The force set in the inspector on AttemptFollowPath is ignored, because every body following a path is pushed with the same fixed strength. Designers need the configured force to decide how hard a body is pushed toward its node, so that walkers can move at different speeds.

Right now AttemptFollowPath works out a normalized direction toward the current node, with z set to zero. While the body's speed is below maxVelocity it calls AddForce with direction times a hard-coded 4f. The force field exists, but nothing reads it, and the comment even admits this. The fix is to scale the direction by force instead of 4f and to remove that note from the comment. I'm keeping the maxVelocity gate, so the limit on speed behaves as before. I'm not tuning the constant instead, because the field is already exposed for this purpose.

I also want a test in ToysTests that pins this down. It should set up a walker with gravity off, a NodePath with a single node out along +x, and force 10. After running the engine for 0.5 seconds, velocity.x should be about 5, meaning force times time with unit mass, checked to zero decimal places. The old fixed push of 4 would give about 2, so the test tells the two apart. One thing still needs a look: with the test's setup, the walker has to stay below maxVelocity for the whole window, or the cap would cut off the force early.